FindIsAggregation in the expression-editing view model does not depend on any instance state. It should be a static helper so that it is clear it relies only on its arguments and can be reused or tested without a view model instance. The call site here should be updated to match.

The code here decides whether the edited expression is an aggregation by calling this.FindIsAggregation with tempSchemaInfo, the model's TextExpression, and the current IsAggregation value. If the result is true, it sets SummaryType to Sum. The helper looks like a pure function of its three arguments. A code-analysis rule probably flags it as a method that could be marked static. I will make FindIsAggregation static in its declaration, which is elsewhere in this class. That means this call can no longer be made through this, so it becomes a plain FindIsAggregation call.

Before marking the method static, I need to confirm its body truly touches no instance fields, properties or this-bound members. If it does, it has to stay an instance method. Any other callers that qualify it with this also need the same update. Behaviour should not change, so a test only needs to pin down that the aggregation flag and the Sum summary type are set exactly as before for aggregate and non-aggregate expressions.